The partition sync loop is meant to give each partition created during a sync its own round. Once a new partition appears, though, it keeps coming back in every later round, so the loop never ends. Each partition should be synced once and the loop should then finish.

After each round, the loop fetches the partitions again through CallingLog.GetPartitionsAsync. It keeps only those not in totalPartitions and repeats while that filtered list is non-empty. But totalPartitions is never extended, so it only ever holds the first list. A partition created during the sync is picked up in round two. Because it is still missing from totalPartitions, it passes the filter again in round three and every round after. It is re-synced over and over, and the while condition never becomes false.

My fix is to append each round's filtered result to totalPartitions right after fetching it. The filter then excludes everything already synced, and the loop stops once a fetch turns up nothing new. I guard on partitionsBeforeSync being non-null. Whether totalPartitions can be null at this point still needs a look, because the filter tolerates null but appending would not. A test should simulate one partition appearing mid-sync and confirm it is synced exactly once and the loop terminates.